Every test that needs its own game server on changed data repeats the same setup. It starts the server, starts a patch web server, points "server1" at the server's version line, and later disposes all three in order. A test should be able to hand the changed-data server to a lobby guest and have the server and its web server set up and torn down together.

Today LobbyGame takes a server and a web server. Only when the server is null does it own them: it creates them and sets the web server's version for "server1" itself. FullGuildGame and two RaidTests cases build GameServerProcess.OnChangedData by hand, create a PatchWebServer, call SetVer, pass both in, and dispose the web server and the server themselves. I will add a LobbyGame constructor that takes only a server. Ownership then follows whether a web server was supplied, not whether a server was. The parameterless constructor passes a fresh GameServerProcess. I prefer this to a test helper that returns the trio, because LobbyGame's own-and-dispose path already exists.

FullGuildGame then keeps just Master and Member. It reads Server back from Master.Server for its tests, and its Dispose no longer disposes the server or web server. The order matters: Member must be disposed before Master. Member comes from Another(), and Another() probably shares Master's servers, which need a look so that Master alone owns them. Tests should confirm the guild-cap and raid cases still run and that the servers stop.